Two popup prefabs each build their own copy of the "not enough items" sub-popup. This is the panel that offers to complete an order for diamonds. Both copies build the same background sprite, the label, the complete-for-diamonds button and the cancel button. The only difference is the message sent by the cancel button. That copy-paste makes it easy for the two to drift apart when one gets edited. The panel should be built in one place so both popups stay identical. Each popup should keep its own cancel behaviour, and the objects, names and wiring should come out exactly as they do now.

Right now the order popup and the second popup builder (the one with YesSure, NoSorry and PleaseWait buttons) each have the same four statements. They create a hidden "NotEnoughItemsPopup" sprite on "popup_background" under the prefab and assign it to popup.NotEnoughItemAmountPopup. They add a "CompleteLabel" label to it and assign that to popup.CompleteByDiamondsLabel. Then they add a "CompleteForDiamondsButton" that sends "OnCompleteForDiamondsClicked" to the prefab, and a "CancelButton". The only thing that differs is the cancel message. The first popup uses "OnExitButtonClicked" and the second uses "OnNotEnoughItemPopupClicked".

I'll pull this into one static helper in GamePopups. It takes the prefab and the cancel function name and returns the popup GameObject. The label has to be returned too, and the two callers hold different popup component types. So I'll hand the label back through an out parameter rather than passing the component in. That keeps the helper free of any shared base type, which I'd otherwise have to check for. It also matches the shape the GameScene shop panel refactor is taking, which returns the root and hands back the tween and grid through out parameters. Assigning straight into popup.CompleteByDiamondsLabel via out works because it is a field, not a property.

The details must not change. The sprite is still created inactive. The label is still parented to the sub-popup, not the prefab. Both buttons are still parented to the sub-popup while targeting the prefab as the message receiver. The names of every child stay the same, because other code probably finds them by name. The order of creation among siblings stays the same too. In the second popup the ExitButton's functionName is rewritten to "OnPleaseWaitClicked" afterwards. That step has nothing to do with the sub-popup, so it stays where it is.

A test should build both prefabs and check the following. Each has an inactive NotEnoughItemsPopup with CompleteLabel, CompleteForDiamondsButton and CancelButton children. NotEnoughItemAmountPopup and CompleteByDiamondsLabel point at those objects. The cancel button's UIButtonMessage targets the prefab, with the function name each popup expected before.